The bookmark-value class in CyteNor.DataManager.Engine.BAL keeps its storage in seven private string fields named with two-letter codes: cg through cm. Nothing about cg says it holds the comparution text, or that ch holds the quotité, so anyone reading or extending the class has to trace each property to work out which field it backs. I'd like the backing fields to carry names that match their properties and follow the usual naming style for private fields. Behaviour must stay exactly as it is: every public property keeps its name and still stores and returns values unchanged.

Today the class has seven private string fields, cg, ch, ci, cj, ck, cl and cm, sitting under the oddly spelled "Fileds" region. Each one backs exactly one public property: Quotite, TitreArticle, TitreConjoint, TitreDeces, TitreHeritiers, TitreLegataire, and a first property whose getter carries a comment and which I take to be the comparution one. The accessors just return and assign the field, with no validation or trimming. The comment on the first property even warns that nothing but the pairing ties a name to its field. With letter codes, that pairing can only be learned by reading every accessor, and a new bookmark can easily end up wired to the wrong slot.

The fix is to rename each field after its property, with an underscore-and-type prefix: _strComparution, _strQuotite, _strTitreArticle and so on. I could turn the properties into auto-properties and drop the fields altogether. That would remove the pairing problem entirely. But the existing summary comment treats the fields as named storage, and the explicit get/set shape is probably shared by sibling classes in this layer. Keeping the shape and only naming the fields properly is the smaller, lower-risk step. I'll also drop "letter-named" from the field summary so the comment still matches the code. I'll leave the region label alone.

The fields are private, so code using the public properties should not notice the change. I still need to search the project for anything that reaches the fields by name, such as reflection, serialization keyed on member names, or data binding. Anything like that would break silently. The property names themselves stay the same, so callers that set bookmarks keep working.

There are no tricky edge cases, because nothing in the accessor logic changes. A test should set each of the seven properties to a distinct value, plus null and an empty string, and read them back. That proves each property still round-trips its own value untouched and that no two properties got cross-wired during the rename.